Some local names in the Applet code say the wrong thing. The constructor's position argument is called yourPosition, which is unclear. GetLocaleDir reads the registry home directory into a local named _galdaZoDir, the same name the constructor uses for a different path. Names should say what they hold, so readers stop mixing up the two directories.

In the Applet constructor the parameter yourPosition goes straight into Position. Nothing about it is "yours", so position is the natural name. In GetLocaleDir, the local reads the "Home Directory" value from HKEY_LOCAL_MACHINE\SOFTWARE\dravaNo\obviRoWare and appends the culture name and a backslash. That local is called _galdaZoDir, but the constructor also takes a parameter named _galdaZoDir, which is the folder used as the prefix for the icon file names. The matching code in the control file loader appends "galdaZo\\" to the registry value to get that folder. So the same name covers two different paths, and I'll call the one in GetLocaleDir homeDir.

This is a rename only, and it changes no behaviour. The constructor still assigns Position and Enabled the same way, and GetLocaleDir still builds home plus locale plus backslash. Callers probably pass the position argument by position, but I still need to check for any named-argument use of yourPosition. The other files are getting the same kind of cleanup at the same time. No new test is needed beyond checking that the project builds and that existing layout and locale lookups behave as before.